The yearly client listing (BTW-listing) for Intervat cannot be built as XML yet. The consignment model has a place for the number of listings, but nothing describes the listing itself: the declarant, the period, the optional replaced listing and comment, the sequence number, the client count and the turnover and VAT totals. It also lacks the per-client entries, each with a Belgian VAT number, turnover and VAT amount. Please complete the model so a listing serializes to the ClientListingConsignment schema and can be submitted to Intervat from the application.

The file defines the consignment root for the client listing in the XML1 namespace, with a clientListingsNbr attribute behind a backing field. Nothing describes what goes inside a consignment. The listing and its clients have no types, so the serializer cannot produce the body that Intervat expects for the ClientListingConsignment namespace. The new request calls on the dossier side, which create listings and fetch their details, need this model to turn a listing into XML.

I am adding the listing, the client entry and the client VAT number as xsd-style classes in the same file, under the ClientListingConsignment namespace. I am writing them with auto-properties instead of the backing-field style the existing class uses. The serialized result is the same and the code is much shorter. The listing needs a declarant. A Declarant_Type probably already exists in the XML2 namespace, so I import XML2 here and reuse it rather than declare a second type with the same XML name and namespace. Two copies would likely clash when the serializer builds its mappings. The InputCommon enums that XML2 also needs go into XML2 at the same time, and another XML1 file gets the same import.

I am mapping the schema's positiveInteger sequence numbers to strings with DataType set to positiveInteger, because that is how xsd treats that type. Period is a ulong and the sums are decimal. The Client array carries an XmlElement attribute named Client, so clients are written as repeated Client elements with no wrapper element. The client VAT number holds a token in its text and an issuedBy attribute. Its only possible value is BECountryCode.BE, which is in the InputCommon namespace.

Because BE is the only enum value, issuedBy always serializes as BE, even when nobody sets it. The listing should therefore contain only Belgian clients. The new VATNumber helper returns a country prefix and the digits. The digits are what belongs in Value, and a prefix other than BE cannot be expressed here, so the calling code probably has to filter or report those clients rather than pass them through. The ClientsNbr and sum attributes are not computed by these classes. They must match the client entries, and the code that fills them still needs a look.

A test should serialize a small listing with two clients and check the following. Elements and attributes carry the ClientListingConsignment namespace, and the enum values carry InputCommon. Clients appear as repeated Client elements. CompanyVATNumber is written as issuedBy="BE" with the digits as text. SequenceNumber, ClientsNbr, TurnOverSum and VATAmountSum appear as attributes, and the decimals use invariant formatting. Ideally the output is also validated against the Intervat schema.